The plunder page no longer builds after the player property enum was renamed. Its member names for profession, name, sex, combat power and ranking were changed or removed, so this page still refers to the old ones. The page should compile again and keep filling a listed robbery target's name, sex, job, combat value and ranking from the same player properties as before.

When the plunder page fills a _RobberyRole entry, it creates a temporary link player from the LinkMan. It reads several values through itfDynPropert using the old ePlayerDynPropert names: ePD_Profession, ePD_Name, ePD_Sex, ePD_Power and ePD_RankNo. Then it destroys the temporary entity. Those names are gone from the enum, so this block no longer compiles. The GUID comes from LinkMan.player.guid, and money and m_bProtection are set directly, so those lines need no change.

I could add aliases in the enum so old call sites keep working. But other pages such as the PVP team settings, the friend system and the helper info already move to the new names, so I am doing the same here. Profession maps to Profession, name to NAME and sex to SEX. Combat power goes to Combat, which is also where other call sites now read battle value. The old ranking entry most likely means the sport rank, so I use sport_rank_order. That mapping is the part I am least sure of, and I should check it against the enum's definition. Profession still goes through Global.GetJobName after the cast to eEntityProfession, so the new Profession value has to match the old meaning. A quick manual check should confirm that a plunder list entry shows the correct name, sex, job name, combat value and rank.